The screen-fade and transition code no longer builds because it refers to blend modes by names the renderer's blend-mode enum does not define. The same problem runs through the project, where different files name the same modes in different ways. The fades to black, to white and to a texture should use the renderer's actual blend-mode names. Behaviour must not change: a fully opaque fade colour draws with no blending, and a partially transparent one blends over the scene. This matters because nothing builds until every file agrees on the names.

The constructor takes the untextured material from the 2D render buffer and sets its blend mode to EBlendMode.Modulate. It then clones that material into m_FadeToTextureMaterial, so the clone starts in the same mode. Each fade routine builds a colour with CRender.ReplaceAlpha and checks whether the top byte, uCol >> 24, equals 0xff. If it does, the routine picks EBlendMode.Replace. Otherwise it picks Modulate. It then draws a full-screen rect, and the black and white fades draw it from the bottom with a negative height. Replace and Modulate are not names the renderer's blend-mode enum defines, so this file does not compile. Other files show the same drift, using Opaque, None, NormalAlpha, ALPHA and BlendNormal for what are really two or three modes.

The fix is to map each old name to the canonical one with the same meaning. Replace, meaning draw with no blending, becomes EBlendMode.Off, which is what the other files use for their opaque materials. Modulate becomes EBlendMode.Multiply. I considered adding aliases to the enum so the old names keep working. That would keep the naming split alive across files, and the rest of the project is moving to one set of names, so I am renaming at the call sites instead.

The opacity test itself stays exactly as it is. Only alpha 0xff picks the no-blend path, and every lower alpha, including zero, takes the blended path. The cloned fade-to-texture material still inherits its starting mode from the untextured material, so the constructor has to use the new name as well. The comment above the texture fade still talks about Replace and Modulate, and I should reword it so it matches. A test should confirm the file compiles, then check that a fade at full alpha draws opaque and a fade at partial alpha blends, for the black, white and texture fades.